The search method builds its event arguments in two locals named args1 and args2, which say nothing about their purpose. A reader has to trace which one goes to OnBeforeSearch and which to OnAfterSearch. The locals should be named after the event each one serves, with no change in behaviour.

In the search routine, the query, sort and filter are built first. That feeds one SearchEventArgs, without hits or result, which goes to OnBeforeSearch. The hits are then fetched and the stopwatch stops. A second SearchEventArgs, carrying hits and the SearchResult, goes to OnAfterSearch. Calling these args1 and args2 hides the fact that they are different shapes for different events, so I am renaming them beforeArgs and afterArgs. The names in the same sweep in other files show the approach: flag becomes inRange, and nodeiterTemp1/2 become names describing what they iterate. Reusing one variable for both events would save a name but blur the difference, so I keep two.

This is a rename only. The constructor arguments, the order of the calls, where watcher.Stop() falls, and what the elapsed time covers all stay the same. No public surface changes, because these are method locals. Existing tests of the BeforeSearch and AfterSearch events should pass unchanged. No new test is needed, beyond confirming the project still builds.